Each scene builder in GameScenes creates and wires its UIManager with the same six lines of setup, duplicated across three files. Any change to how the manager is wired must be repeated everywhere and can drift. Scenes should share one definition of that setup.

This scene, the challenge one with ChallengeCameraHandler, builds its UIManager by hand. It creates an inactive "UIManager" object through Inactive and adds the component. It sets uiRoot and uiLayersController, adds a CanvasScaler to the UI root as canvas, then activates the object. The map scene and the base scene repeat the same sequence. The only differences are that this scene names its variable managerObject and the base scene writes UnityEngine.UI.CanvasScaler in full. The base scene's partial is getting a shared BuildUIManager(uiRoot, layers), so here I replace the inline block with a call to it.

Order still matters. The manager must stay inactive until its fields are set, so that Awake sees them, and the helper keeps that. The CanvasScaler is still added to uiRoot after the Canvas, so the scene ends up with the same components. A test should load this scene and check three things: one UIManager is active, its uiRoot is the UIRoot transform, and its canvas is the scaler on that object.